The skill data code no longer compiles cleanly against the current shared types. The united check skill is compared against an enum that no longer fits the field. The icon loading calls spell out a type argument that isn't needed. Callers that want the main-hand effect count must pass `false` by hand. The code should build again and behave exactly as before, with the main-hand effect count as the natural default.

Today `damage.UniteCheckSkill` is compared against `EUniteCheckSkill.None`. Elsewhere the check-skill fields (weapon `CheckSkill`/`UniteCheckSkill`, track data, role skills, throw config) are all now compared against `GamePlayEvent.EExploreSkill.None`. So this field is probably typed as `EExploreSkill` too, and the old comparison doesn't match. I'll switch it to `GamePlayEvent.EExploreSkill.None` so the unite branch sets `EDiceValueType.Unite` only when a united skill is actually set, as before. For the monster and custom battle icon loads, I'll drop the explicit `<Sprite>` on `ResourceLibraryHelper.GetResLoad` and let the type be inferred from the callback. That assumes the callback's type really pins it to Sprite, which needs a look at the helper's signature.

`GetSkillEffectCount(bool isOffhand)` gets a default of `false`, so main-hand callers can omit it; offhand callers still pass `true`. I'll check that no overload becomes ambiguous from this. Other files in the same effort fix their own enum references and named arguments, so I'll build the whole project rather than just this file. A test should show that `GetSkillEffectCount()` with no argument equals `GetSkillEffectCount(false)`. It should also show that a damage entry with `EExploreSkill.None` as its unite skill keeps the plain `Skill` check type.